Requests that the Emitter data service splits into chunks go out as broken or garbled JSON. Each chunk's text is spliced onto its header by hand and re-escaped with a chain of string replacements. This breaks whenever the message class or its serializer settings change, and it mangles values that already contain quotes or backslashes. Chunked requests should arrive exactly as sent, encoded the same way a single message is.

Right now each chunk's JSON is built by serializing a message header with no value, cutting off its last five characters, and gluing on the chunk wrapped in quotes plus a closing brace. The chunk is escaped by four Replace calls that feed into one another, longest pattern first. That depends on the header's serialized text ending in exactly those five characters, so any change to property order or serializer settings breaks every chunked request. The replacement chain also only approximates JSON string escaping: it does nothing for control characters, and backslashes that are not next to a quote, like a Windows path, are left unescaped.

The fix is to set the chunk as the message's value and serialize the whole object with JsonConvert, the way the single-message path presumably does. The serializer then handles all escaping, and the counter and response numbering stay as they are. A test should send an update big enough to be chunked, with a value containing backslashes and embedded quotes, and check that it is stored exactly as sent.